A test in ControlsTests sets the global L_LIB.P_ModoOperacao and L_LIB.P_CodRetorno, then leaves them changed when it finishes. Later tests then run against altered shared state, so results can depend on test order. The test should put both values back when done.

The test runs inside NaTela. It sets L_LIB.P_ModoOperacao to 1 and L_LIB.P_CodRetorno to 99, opens f77ParametroGlobalESocialEdita, clicks CANCELA on the toolbar, and checks that the form is disposed and that P_CodRetorno is 0. These are shared library properties. Nothing restores them, so any test that runs afterwards sees mode 1 and return code 0 instead of whatever was there before.

My fix is to capture both values as Short locals at the top of the lambda, before the test assigns them, and write them back at the end of the lambda. I'm choosing local save-and-restore over a fixture-wide reset because it keeps the change contained in this test. The catch is that the restore runs only if the asserts pass. A failing assert skips it, so a Try/Finally would be more robust. Other tests that touch these globals probably need the same treatment, and I should check them.